After a server project is created with "import initial content" enabled, the follow-up content import should target the newly created project. Today it reads the project GUID by casting the job's result to a document import result. That is fragile and can fail or pick the wrong value. The import should use the project GUID the job itself reports.

Right now, once the creation job finishes, the wizard starts a ServerProjectImportFromCCController when ConnectToContentSource and ImportInitialContent are both set. It gets the GUID from serverProjectModificationJob.Result, cast with "as" to DocumentImportResult. If the result is not that type, or is null, the cast gives null, and reading ServerProjectGuid from it throws. Even when the cast works, the value comes from a different place than the one stored in CreatedProjectGuid a few lines later, which reads serverProjectModificationJob.ServerProjectGuid.

I'll pass serverProjectModificationJob.ServerProjectGuid to the import controller as well. The import and CreatedProjectGuid then share one value and the cast goes away. I'll update the comment to say the GUID is the one reported by the job. Whether the job fills ServerProjectGuid in every creation path still needs a look. A test should check that the import controller receives the same GUID that ends up in CreatedProjectGuid.